Two player bugs need fixing. A throw ignores any mouse movement in the frame where the button is released, so the force doesn't match the actual pull. Also, a new kill made right as a bonus ends can have its fresh bonus cut short by the old one.

When the mouse button is released, the throw calls playerRB.AddForce(calculatedRange * throwForce). At that point calculatedRange still holds whatever was computed while the drag was in progress, probably during the previous frame. If the pointer moves in the release frame, that movement never reaches the force. The release point is where the pull really ends. So I will set endMousePos from Input.mousePosition and recompute calculatedRange as startMousePos - endMousePos just before adding the force. That keeps the existing sign and scale: a leftward drag still pushes right.

In the bonus coroutine, reaching endTime sets bonusScore to false, destroys _fire and _smoke, and re-enables StandartEffect. It then still yields for 0.1 seconds before the loop re-checks its condition. If a kill sets bonusScore back to true during that wait, the old coroutine probably keeps looping. Its allTime is already at or past endTime, so it runs the ending again and tears down the new bonus that the new coroutine is managing. Ending with yield break right after the cleanup makes each coroutine finish exactly once. A test should cover two cases. First, a kill landing in that final 0.1 s window must keep its full bonus. Second, a drag that moves on the release frame must produce a force from the final position.